Parsing a price or amount string with no decimal mark gives the wrong value when it has one or two digits: "12" should come out as 12 but is scaled as if every digit followed a mark. Whole numbers need to parse as whole numbers, while strings with a mark keep parsing as they do now.

The parser walks the string, counting digits in monInd and recording that count in monUsd when it meets the mark. The exponent is monInd minus monUsd. When it is 2 or less, the value is scaled by 10 to that power. With no mark, monUsd stays at its starting 0, so the exponent is simply the digit count. That means "5" and "12" get scaled down as if they were fractions. Three or more digits escape only because of the "exponent <= 2" guard, and that is why "1000" currently looks fine.

I can't fix this by testing monUsd against 0, because a mark before any digit, as in ",5", legitimately records 0. Instead I start monUsd at -1 as a "no mark seen" value and use an exponent of 0 in that case. The existing comment also needs to cover the whole-number case.

Tests should check that "5" and "12" give 5 and 12, and that "1,000" still gives 1000. They should also check that a string with one or two digits after the mark, and one with a leading mark, still parse the same as before.